When a type is pulled out into the root schema's `$defs`, any local `$ref` it contains still points at the top of its own schema. This includes `#` for a self-reference and `#/properties/...` for a recursive member. Inside `$defs` those pointers now land in the wrong place or nowhere, so recursive nested types produce broken schemas.

Separately, resolving a `$ref` whose path runs through an array, such as an `anyOf` entry, fails. All local references in exported schemas should resolve correctly from the document root.

Today, when `Export` meets a type that needs a named definition, it exports that type on its own and stores the result as `defs[name]`. The nested export's internal references are written relative to its own root. A self-reference is `#`, and a reference to an earlier member is `#/properties/...`. Once that schema sits under `#/$defs/name` in the final document, those pointers resolve against the outer root instead. References that already start with `#/$defs/` are different: they are the links this class emits, and they are correct as they stand, because `$defs` is shared at the root.

So after the nested export returns, I walk its tree and prefix every local `$ref` with `#/$defs/` plus the name, stripping the leading `#`. `#` becomes the definition itself, and `#/x` becomes `#/$defs/name/x`. I skip refs into `$defs` and any ref not starting with `#`. Rewriting after the fact keeps the nested Export call unchanged. Deeper definitions are rebased before they are inserted, and they only leave `$defs` links behind, so nothing gets prefixed twice. Setting `obj["$ref"]` before iterating the object is fine, because the value is replaced and no key is added.

The pointer walk in the reference resolver indexes every node with a string key, which cannot follow array segments like `anyOf/0`. Rebased paths can pass through such arrays, so the walk needs to handle them. On an array it takes an in-range integer index, on an object it keeps the `~1`/`~0` unescaping, and anything else yields null.

Tests should cover a recursive type nested under another type and check that every `$ref` resolves from the root. They should also include a reference path that goes through an array index, plus an out-of-range index.